The cross-promotion video test spells out its own loop of frame-and-sleep steps instead of using the shared waiting helper. That duplicates the "one frame plus a short real-time pause" idea, so the two copies can drift apart. I want every test to express that step the same way.

In AVideoPromotionMutesTheMusicUntilClosedAndDuringARunItCloses, the test first loads against a server whose promotion points at a video file it never serves. It then runs 150 iterations of Frames(1) followed by Thread.Sleep(10) and asserts that CrossPromoPanel is not shown. Play.Wait does the same frame-then-sleep inside its own loop. Since Wait is the only other copy, I'm pulling the step out into a public Tick() in Play and having both call sites use it. I'm not using Wait here, because this test needs a fixed stretch of time with nothing expected to happen. Wait polls a condition and asserts it becomes true, which doesn't fit waiting on something that should stay absent.

With the sleep moved out, this file no longer needs System.Threading, so that using goes. Tick is probably reachable unqualified here the same way Frames already is, but that needs a check. Behaviour should be unchanged: still 150 frames, each followed by 10 ms. The existing assertion already covers this.